The test comments name things by opaque numeric codes that mean nothing to someone reading the tests. The service is "003" (as in "003 CompleteTask"), plug-ins appear as "039" or "040", and headers refer to "Issue 16" and "Issue 17". The comments should name the service and plug-ins by their real names, so each test explains itself without outside context.

In this test file, two comments describe service operations with the prefix "003". One says "003 CompleteTask" opens the task before running its scripts. The other, "003 SaveDatabaseConnection", describes the MySql connection made by its own connection string. A reader cannot tell from "003" which component is meant. That component is MelreTix.Service, so I replace the prefix with that name and leave the operation names as they are. No code changes, only comment text, so behaviour and the tests' assertions stay the same.

The same numbering runs through the sibling test files. I apply the same rule there: each "003" becomes MelreTix.Service. Numbered plug-ins lose their numbers and keep their names, for example "039 and 040" becomes ManageDataObject and PickDataObject. "Issue N" prefixes in class headers are dropped, since they point at tracking outside the code. Other files may still carry these codes, so I search the test project for remaining numeric prefixes rather than trust memory. A build is enough to confirm nothing but comments moved.